Namespace titles that contain characters such as ampersands or angle brackets are saved in their HTML-encoded form, so a title typed as "R&D" can end up stored and shown as "R&amp;D". Namespace titles should be stored as the plain text the user meant.

When a namespace representation is applied to its entity, the code sets entity.Data.Title to Title.Value.Trim(). It then forces DocumentType.Namespace and resolves DocumentStatusRepository to set status ID 1, whatever was submitted. The submitted title probably arrives already HTML-encoded from the web layer. Because the value is only trimmed, entity references are persisted as literal text. Any later encoding on output then encodes them a second time.

I'll wrap the trimmed value in WebUtility.HtmlDecode, which needs a using for System.Net. I'm decoding at this single assignment rather than changing how the web layer encodes input, because that encoding may be relied on elsewhere, and that still needs a look. A side effect is that a user who deliberately types "&amp;" has it stored as "&". Trimming happens before decoding, so a decoded non-breaking space at either end is not trimmed. A test should check that "R&amp;D" is stored as "R&D" and that plain text is unchanged. Other representations with titles may need the same fix, and that needs checking.